The reverse-trial screen controller no longer compiles against the current reverse-trial manager and user subscription manager APIs, which breaks the build. It should compile again and keep its behaviour. Inside a ride it still sends distance ridden, and on mobile it still refreshes the subscription status before moving to the next step. The null-check message for the user profile manager should name the service that is missing.

The controller calls APIs whose signatures have changed. It passes onlyIfNeeded: true to reverseTrialManager.TrySendDistanceRiddenAsync when the state machine reports AppState.InTraining. It passes forceRefresh: true to userSubscriptionManager.GetUserSubscriptionAsync in the mobile refresh path. Those parameters probably no longer exist under those names, since the project fails to build. The subscription call only needs the named argument changed to forceFresh, and the meaning stays the same. For the distance call I drop the argument. I still need to check that the manager now makes the "only if needed" decision itself, so that this call does not send more often than before. The user profile manager guard uses nameof(userProfileManager) inside that local's own initializer, which refers to the variable being declared. I'll use nameof(IUserProfileManager) so the exception names the service.

This is the same kind of fallout that touches other call sites: AsyncCall now takes memberName by name, the gender enum is UserGender, and I18n.General.Get has no localize parameter. So I only fix call sites and keep the control flow as it is. The main checks are that the project builds, that riding still triggers a distance send, and that the mobile path still refreshes the subscription and daily-pass state before it calls MoveToNextStep.